When a database does not yet have the Form 15CC details table, the form creates it on first open. In a table made that way, the remittee's name column only holds ten characters. A remittee's full name is then not kept on save. On SQL Server the name is most likely rejected as too long, and on the other engine it is cut down or padded. Anyone using a fresh database loses or garbles remittee names. A remittee's full name should be saved and read back unchanged, the same as the remitter's name already is.

The table-creation routine for TDS_Form15CCDetails has two branches. One runs on SQL Server, where it checks for the table with a reader and then issues a CREATE TABLE. The other runs on the other engine, where it uses CREATE TABLE IF NOT EXISTS through RunSql. In both branches RemitteeName is declared as nchar(10). RemitterName, next to it, is nvarchar(max) on SQL Server and nvarchar(500) on the other engine. Purpose follows the same pattern. So remittee names of any real length don't fit, and the ones that do come back padded with spaces, because nchar is fixed width.

This looks like a slip when the schema was written. It is probably copied from the ten-character PAN columns beside it. It is not a deliberate limit. The fix is to give RemitteeName the same type as RemitterName in each branch: nvarchar(max) on SQL Server and nvarchar(500) on the other engine. I'd rather match the remitter column than invent a new size. Both names come from the same kind of input and appear on the same printed form, so they should hold the same amount.

This only helps databases where the table gets created from now on. Existing tables keep nchar(10), because the SQL Server branch exits early when the table is found and the other branch does nothing if the table exists. Altering those tables is a separate concern. The routine has no ALTER path for this column today. Whether to add one needs a look at how other forms handle column upgrades. Frm27D and frm49A are being adjusted alongside this so their create paths match what their existing-table paths assume. I'll keep this change to the create statements. I also need to check that the code that loads and prints this column trims nothing it now relies on. It probably doesn't, since padding was only ever a nuisance.

Edge cases: a name longer than 500 characters would still be a problem on the non-SQL-Server engine. That matches the remitter column, so it is acceptable. A short name must come back without trailing spaces, which varchar-style storage now gives.

The test should start from a dropped TDS_Form15CCDetails so the form creates it when it opens. It should then fill a grid row with a remittee name longer than ten characters, such as "Remittee With A Long Name", and save. Finally it should assert that selecting RemitteeName for that assessee returns exactly that string, which pins both length and padding.